The navigator page that builds the admin menus uses local names that hide what they hold. In two places the exam-paper menu titles sit in variables called `m33` and `m23`. `m33` actually labels entry 32 (paper management) and `m23` labels entry 33 (paper template, or exam plan under the TALNOZAPlugin plugin). That mismatch invites mistakes whenever someone edits these menus. Several desktop-building methods also collect their result in a list named `jolist1`. I want these locals to have descriptive names. The menus produced must stay exactly the same.

Two code paths build the exam menu. Both start `m33` as "试卷管理" and `m23` as "组卷模板". When the plugin is "TALNOZAPlugin", they set `m23` to "考试计划" and assign `m33` the same value again. The numbers in the names line up with the wrong menu ids. `m33` becomes the title of id 32, routed to papermanagement in one path and emitted as the "text" of id "32" in the other. `m23` goes to id 33, routed to papertemplate. The comment above the first block says the template entry (33) is renamed, so a reader naturally expects `m33` to be that entry. It isn't. This is the real hazard: someone who changes the template label will likely edit the wrong variable.

I'll name the variables after what they label. `paperMenuTitle` holds the paper-management title and `templateMenuTitle` holds the template/exam-plan title. I considered matching the names to the ids, for example swapping them so `m32` and `m33` agree with the menu ids. I rejected that because numbers in names go stale whenever ids shift, and they still say nothing about meaning. Pulling the strings into shared constants or localisation keys would be a larger change. Other entries in these methods use GetLangString while these Chinese titles are hard-coded, and changing that would be a behavioural decision. This work is limited to naming.

The result list `jolist1` appears in the method that returns the "r_2" Onlineexamination group and in the two desktop builders further down. Those builders add the r_1, r_2, r_4 and r_3 groups, the second one only when business rights and module flags allow. Each is a method-local variable, so I can rename every occurrence to `menuList` without touching anything outside that method. Before renaming, I need to confirm that no method already declares a `menuList` local or parameter. The compiler would catch a clash, but it's worth a look anyway. I'll leave `qudaopjos` and `qudaopPjo` alone to keep this change small, even though they are just as opaque.

Every occurrence has to change together. Each title variable is declared, possibly reassigned in the plugin branch, and read once per menu entry. Missing any read breaks the build, which is a good safety net. I have to keep the two title blocks separate, since each lives in its own method. I also need to keep the plugin check and its string values exactly as they are, including the redundant reassignment of the paper title. The order of `Add` calls on the list must stay the same too, because the front end probably relies on group order.

No public signature, JSON key, id, router or alias changes. No caller elsewhere in the project should need updating, because none of these names leave their methods.

A test should confirm the output doesn't change. For both the module-list path and the rights-based path, it should check that entry 32 has title "试卷管理" and entry 33 has "组卷模板" by default, and "考试计划" when the plugin is TALNOZAPlugin. For the desktop builders, it should check that the returned list contains the same groups, ids, texts and order as before. It should cover a user with business rights and the stripped-rights superadmin case, where the groups inside the business-rights branch are skipped. Comparing serialized output from before and after the rename is probably the simplest way to do this.